The list dialogs for substances, food categories and employee working hours each build their own New/Edit/Delete button row, with copied code. The copies already differ: the working-hours row is taller and its buttons are 34 pixels high instead of 30. These rows should look and behave the same everywhere, and a future list dialog should get one without pasting the loop again.

In the substance dialog the constructor makes a FlowLayoutPanel through AddWide at height 36. It loops over an inline array of (string, System.Action) tuples and makes a flat 110×30 button in Fonts.Sans(10F) for each one. Name is set to the text, and Click calls the action. The category dialog has the same block, apart from editing categories instead of substances. The working-hours dialog has its own NewButton helper with EventHandler callbacks, 110×34 buttons, no Name, and a 42-high row. These are three copies that have drifted apart, and the fix belongs in the shared dialog base.

I'll add a protected AddButtons(params (string text, Action action)[]) to the base that does exactly what the substance loop does. It returns the panel so a caller can still change it. Each dialog then calls it with its three pairs. The async delete lambdas become async void Actions, just as they were in the substance loop. The Using for Minotra.Core.Utility goes away here, and the working-hours dialog drops NewButton. That dialog's row does become 36 high with 30-pixel buttons, but matching the others is the point. It also now sets Name, which tests or UI automation that look up buttons by Name need. A test should check that each dialog has three buttons in order, named by their texts, with a click on each one running its action.